The DefaultTheme partial files each define their own copy of the same style-building and template-binding helpers, under different names. The data grid also uses its own brushes. I want one shared set of helpers and consistent brushes across all the theme files, so the theme stays uniform and is easier to maintain.

In this file, CreateStyle builds a Style that sets Background when a brush is given and sets the Template to a ControlTemplate over a factory. Bind attaches a one-way Binding by property name to the templated parent. The data grid file repeats this with DataGridStyle and DataGridBind, and the items file repeats it with ItemsStyle and BindTo, which takes a BindingMode. I'll move a single CreateStyle and Bind into the core DefaultTheme file, which needs the Controls, Data and Media usings. Bind takes the DependencyProperty directly and has an optional mode that defaults to OneWay, so callers that need another mode keep it. Then I'll delete the local copies.

All callers must be renamed, including ItemStyle and any BindTo or DataGridBind uses. The data grid's brushes get replaced by ItemsBackgroundBrush, ButtonBrush and SelectedItemBrush, which makes its colours match the rest of the theme. A test should check that each registered style still sets the expected background and template, and that bindings on template parts still follow their templated control.